`WorkFlowLogic.UpdateSlipApproveStaus(docType, documentId)` has an empty body. Calling it leaves the document's status as it is. It should bring the slip's status back in line with the result of its approval workflow: accepted, rejected, or still committed. Then a slip whose status has drifted can be resynced.

Today the method body is empty, so any caller gets no effect. The status logic already exists in `DocumentTypeLogic`, which has `UpdateStausAfterAccept`, `UpdateStausAfterReject` and `UpdateStausAfterCommit` per document type. `WorkflowInstanceMgr.GetInstanceStatus` reports an instance's outcome. I want to look up the `WFInstanceDetail` rows for this `DocumentID` and `DocTypeCode` and take the newest one by `Id`. A slip can be resubmitted, and only its latest workflow should decide the status. I then map Success to accept, Failed to reject, and anything else to commit. I reuse those helpers rather than writing status values directly, so per-type quirks stay in one place, such as inspections going through their own submit routine.

If there is no instance at all, I return without touching the status instead of forcing it to committed. A test should approve an announcement and then set it back to Opened by hand. After calling this method, it should check that the status is Accepted again.